The scene builders have copy-pasted blocks. The town side menu and the dungeon menu each build the day and night images and the clock in the same seven lines: ImageDay and ImageNit go under the menu's Datas, and a clock child gets a SideMenuClockHandler with back, short and long hands. The kitchen recipe row and the synthesis stone row likewise repeat the same setup for a toggle row. Each structure should be built in one place, so a later change to the clock or the toggle row reaches every menu and list. The built scenes must stay exactly as they are now.

Right now the side-menu builder in this partial Scenes class adds Image components named ImageDay and ImageNit under datas. It then makes a "clock" child under panel, attaches SideMenuClockHandler, and adds the back, short and long children. The dungeon menu builder, in another part of the partial class, does the same thing with its own menu object as the parent. Those two copies have no reason to differ. If one of them later gains a fourth hand or a renamed child and the other does not, the handler will find different things in different scenes. The problem is only duplication, not wrong behaviour.

I'll pull the seven lines into a private static helper that takes the parent for the clock and the datas object. The side menu passes panel and datas, and the dungeon menu passes menu and datas. Scenes is partial, so one static helper in this file can be called from the dungeon builder too, with no new type and no change to visibility. The call order stays the same in both places: in the side menu it still comes after the Ts1..Ts3 values and before the buttons, and in the dungeon menu it comes before DungeonMenuControl is added. So a component that probably looks for these children when it is added still finds them.

The toggle rows follow the same pattern. ItemToggleLPrefab and StoneTogglePrefab both create a RectTransform GameObject and add Image, Toggle and coreToggleExpander, then call ResetControlComponents and SetControlComponents. I'll make a helper that takes the object's name and returns the configured object. Each prefab then adds its own parts: ItemLParts for the recipe row, and itemCView plus its values for the stone. A parameterless helper would lose the distinct object names, and those names might matter to anything that looks the prefabs up. I considered folding ItemLParts or the itemCView setup into the helper too. I decided against it, because those are exactly where the two rows differ.

The edge cases are about order. In the old code coreToggleExpander's Reset/SetControlComponents ran before the view parts were added, and that stays true because the helper returns only after both calls. Whether SetControlComponents should see the view components is a separate question, and this refactor doesn't touch it. Clock children stay relative to the given parent, so names like "clock/back" resolve the same as before. Other builders might repeat the same clock or toggle setup. That still needs a grep, but I won't widen the change beyond these two pairs without checking.

A test should build both menus and both prefabs and compare the hierarchy before and after. For the menus, check that datas holds ImageDay and ImageNit Images, and that clock has SideMenuClockHandler and exactly the back, short and long children. For the prefabs, check the root names ItemToggleLPrefab and StoneTogglePrefab, that both have Image, Toggle and coreToggleExpander, and that the stone still carries itemCView with its TextCount and TextRank values.